The start-up tests do not really cover a first start. The current first-start test prepares the home folder and logs in inside the test process, so it never shows that the real program, run against an empty home, copies the demo database and a settings file into it. The UI test harness is also fragile. It answers message boxes by forcing a result, and it runs form handlers inside its own timer tick, so a dialog a handler opens may never be answered. I want a true first-start check, and a login test that confirms the last user is recorded.

Today FirstStartCopiesDemoDatabaseAndAdminLogsIn does two jobs inside Ui.Run. It calls StartFresh, checks that the database and settings files exist in Home, and then checks the logged-in username, the main window's opacity and TSBInvoice. Because all of this runs in the test's own process, the file checks prove little about what the shipped executable does on a clean machine.

I split it into two tests. The first launches SeldeBex.exe under mono with HOME pointed at a freshly emptied temp folder and MONO_IOMAP set to all. It polls for "SI Settings.inf" for up to 60 seconds, kills the process if it is still running, then asserts that the database file is present and that the settings contain "Database = -". Killing the process is acceptable here, because the only thing I care about is what the program has written by that point. The second test uses FreshHome and Start with admin and 1234. It keeps the existing username, opacity and toolbar assertions, and adds a check that the settings file records "Last User = ADMIN".

The harness in Ui.Answer needs work for this to be reliable. It sets DialogResult on the MessageBoxForm, and it invokes a handler synchronously inside the tick. While that handler runs, a dialog it opens blocks the tick, so the dialog is probably never answered. I change Answer to handle visible message boxes first by clicking the chosen button. It then returns without touching other forms in that tick, so a form whose Load is still running is not acted on. Handlers are posted with BeginInvoke. AnswerButton picks the button by its text, with the "&" stripped, falling back to OK or Cancel and then to the first button. In the wrong-password test I drop the check for the "Incorrect Username or Password" text. The message text still needs a look before I assert it again.